The chest model's unlock-start field is misspelled as UnlcokTime. The misspelling spreads to every place that reads or writes it. In this view that means the unlock confirmation handler, the per-chest countdown labels, the waiting-box panel and the gem-cost calculation. The network code that restores unlock state from the server also uses it, as does the doc comment on the chest class. The typo makes the code harder to search and read. I want the field spelled correctly everywhere it is used. Countdown, unlock and gem-pricing behaviour must stay exactly as it is now.

The chest record holds a DateTime field, UnlcokTime, that marks when unlocking began in UTC. This view uses it in four places. The unlock confirmation handler sets it to DateTime.UtcNow. The per-chest label loop computes CountDown × 60 minus the seconds elapsed since that field. ShowBox does the same calculation for the selected chest to decide between the waiting panel and the OpenBox panel. The gem-cost method subtracts the truncated elapsed minutes from CountDown and rounds up to 15-minute blocks at 4 gems each. None of these need different logic. The only problem is the name.

The field is public and is named across files. I am renaming it rather than adding a correctly spelled property that wraps the old one. A wrapper would leave the typo in the model and give two names for one value, and the goal is to get rid of the misspelling. The compiler will flag every leftover reference, so a plain rename is low risk inside the project. Something outside the code may depend on the field name, such as serialization, reflection or prefab data. I still need to check that. I don't expect it, because the network code fills the record by hand from JSON keys like timeOver rather than by field name. The comments that mention the field should change with it, including the remaining-seconds note in the label loop.

Beyond this file, the chest class declaration and its summary comment need the new name. So does the network handler that rebuilds unlock state, where it sets the field to UtcNow.AddSeconds(-timeOver) and logs it. While I am in that file I can also tidy a few things that read poorly and do not change behaviour. One is the equipMents local variable. Another is a temporary string used only for the platform field. A third is a set of throwaway locals when building OnlineMap. The last is a redundant cast on the opponent's name.

On edge cases, nothing in the arithmetic changes. When the remaining seconds reach zero or go below, CountDown still returns an empty string. That still blanks the label, and in ShowBox it still triggers the panel swap. The gem price still comes out as zero or negative once the time has run out. The one thing to watch is that no stale reference survives in a code path that is compiled only on some platforms. I should search the whole project for the misspelling rather than trust a single build.

A test can pin down the behaviour that must stay the same. Set UnlockTime to a fixed offset before now, with a known CountDown. Check that the remaining-time string and the gem cost match the values from before the rename. For example, 31 minutes remaining should give 12 gems. Also check that a server timeOver value yields an UnlockTime that many seconds before now.